The level-up reward test checks that the gift appears in the gift list and can be received, but it never checks what the player sees when opening that gift. We want coverage of viewing the level-up gift, so that regressions in the gift detail view are caught.

Right now the test completes a PVE level on HEAVEN, reads the new gift from UIActionShopCommands.GetGiftList, pulls its giftid out with a regex, and goes straight to ReceiveGift. The gift's detail view is never exercised. Other changes are probably wiring up a ViewGift command that shows the level-up gift as a named item. So the detail payload for this system-sent gift (senderid -111, giftversion 2) can break without this test failing.

I'll add one Expect between reading the list and receiving the gift. It calls ViewGift with the same giftversion, senderid and extracted giftid, plus index 0 and UID 0. It then checks that the response echoes that giftid and carries the "Level Up Reward" name, the "item_level_up_reward" sprite and itemRepoId 2. The gift list regex allows two different reward contents (gems or gold). So the assertion should match only the fields that are shared and leave the rest open with ".*". It has to run before ReceiveGift, because afterwards the list is expected to be empty.